Random ship placement never chooses the last cell in its candidate list. It also crashes when that list is empty. The candidate is picked with the integer Random.Range capped at Count - 1, and that upper bound is exclusive, so the final cell is skipped. An empty list gives an out-of-range index. I want every candidate cell to be reachable. When no candidates remain, the placement attempt should simply fail instead of throwing. This makes layouts unbiased and stops the generator from crashing on crowded boards.

In ShipPlacer, each placement loop picks a cell with cellsLeft[Random.Range(0, cellsLeft.Count - 1)], and the bordered retry loop does the same with borderedCell. The int overload of UnityEngine.Random.Range excludes its upper bound, so the last candidate can never be picked. With one candidate, Range(0, 0) returns 0, which happens to work. With zero candidates the index is out of range and placement throws. The fix is to pass Count as the bound. That makes every index reachable and matches the semantics of the API.

The empty case still needs its own handling, because Range(0, 0) returns 0 and indexing an empty list would still fail. I could guard inside each loop body and break out. It is simpler to put the check in the loop conditions: counter-- > 0 && cellsLeft.Count > 0 for the first loop, and counter2-- > 0 && borderedCell.Count > 0 for the retry. The plain else branch becomes else if (cellsLeft.Count > 0). The variable placed starts as true, so the code after the first loop may treat an exhausted loop as a successful placement. I should confirm that an empty list at entry really ends up as a failure and is not reported as success. Otherwise the guard would only turn a crash into a silent "placed" result. A code comment should note that an empty list ends the tries.

The same Count - 1 pattern probably exists elsewhere, for example in the AI's target picking, and it should be fixed there too. I will search the project for Random.Range(0, ...Count - 1). Tests should cover three things: a single-candidate list still gets placed, an empty list returns a failure without throwing, and over many seeded draws the last candidate is actually selected.